Shortcuts that combine two modifiers do not work. When an action is bound to something like Ctrl+Shift+Z, only the first modifier is kept and the rest is folded into the key name, so pressing the combination never finds the action. A bare key press can also fire an action that was defined with a modifier. Multi-modifier shortcuts should resolve to their action, and unmodified presses should match only unmodified bindings.

Right now the Key setter on the action key checks for ctrl, then shift, then alt, and acts on the first one it finds. It sets that flag and strips only that modifier text and the '+' characters. So "Ctrl+Shift+S" sets CtrlPressed and leaves "shifts" as the key, with ShiftPressed false. The lookup also lets a press with no modifiers match any action with the same key, even one that was defined with a modifier. The two problems come from different places: the first from the parsing in the setter, the second from the lookup.

I considered writing a separate split-on-'+' parser. I prefer to have the setter hand the text that remains after stripping one modifier back to Key. That way each modifier branch is reused and the rest of the logic stays as it is. I also want to drop the rule that lets a modifier-less press match, so that plain S no longer resolves to a Ctrl-bound action. While I'm in this code, I'll trim group names when a comma-separated group is split, and record used keys in the XML-loading overload too. That overload probably needs a look to check that ContainsKey stays consistent across both load paths.

The test configuration gets a Redo action in the Editor group, bound to Ctrl+Shift+Z. The test should check that Control|Shift|Z resolves to "Redo" in the Editor group. It should check that a plain S press in Editor now returns null, and that the Editor count rises from 4 to 5. The existing negative cases, Alt+F1 and F1 under Viewer, must still return null.